When I select some but not all of my registered website logon profiles and delete them, the removal does not reliably target the profiles I picked. Each selected profile should be removed by its address and profile name, so deleting a selection removes exactly those entries.

When the selection is as large as the stored list in WebsiteLogon.m_lstRegisteredWebsites, the code calls RemoveAllWebsite once. Otherwise it loops over the selected items and calls m_objWebsitelogon.RemoveProfile with each RegisteredWebsite's Address and UserName. I am treating the second argument as the profile's name rather than the logon user. That is why partial deletes misbehave: a user name is probably not what identifies a stored profile. Two profiles for one site can share a user name but not a FriendlyName. RemoveProfile's own parameter meaning still needs a look to confirm this reading.

The fix is to pass FriendlyName instead and to update the comment so it says the pair is Address and profile name. The remove-all path stays as it is. One edge case is a profile whose FriendlyName is empty. Whether RemoveProfile handles that still needs checking. A test should register two profiles at one address with different friendly names, remove one, and confirm only that one is gone.